The local web game manager has tuning values written as bare numbers in several places: the moderation wait countdown, the point in the voting countdown where audience users get checked for kicking, and the maximum player display name length used when truncating Twitch names. These should live alongside the game's other shared constants so they can be found and adjusted in one place without hunting through game-flow code.

Right now `LocalPlayWebGameManager` sets `_waitingForPlayerCountdown` to 20.0f before looping while `WaitingForModeration()` is true. The voting loop captures `GetAudienceUserIds()` once the countdown drops to 15 or below. The Twitch name handler cuts `display_name` to 10 characters whenever it is longer than 10. None of these numbers are labelled, and the name limit appears twice, so the length check and the `Substring` count could drift apart if someone edits only one. I am moving each value to a named entry in `WtdConstants`, which probably already exists as the shared constants holder. That is a better fit than private fields on this partial class, because other code, such as name entry UI, may well need the same limit.

Behaviour must not change. The new constants need exactly 20.0f for the moderation countdown and 15 for the kick threshold, with the `<=` comparison kept. The name limit must be 10, keeping the strict `>` check and the same substring length. Whether the name limit belongs next to any existing name-length constant still needs a look. A test should pin down that an 11-character name is cut to 10 and a 10-character name is left alone.